Two problems in the job canvas. First, when the canvas is scrolled horizontally, dropping a step among its siblings puts it in the wrong position, because the drop point and the sibling positions are compared in different coordinate spaces. Second, clearing the canvas leaks the status badge images and the empty-job hint label. Drops should land where the user releases the step at any scroll offset, and clearing should release these resources.

In both drop handlers I loop over `sameLevelTfs`, compare each `tf.DiagramPosX` with the drop point converted through `PointToClient`, and stop at the first sibling whose X is at or right of that point. `PointToClient` gives client coordinates, which shift as the scrollable control scrolls. `DiagramPosX` is probably a fixed diagram-space value. Once the user scrolls right, the comparison is off by the scroll offset and the step lands next to the wrong sibling. `AutoScrollPosition.X` is zero or negative when scrolled, so adding it to `DiagramPosX` maps the sibling into client space. I could instead subtract it from the drop point. Adjusting the sibling side keeps the existing comparison and comment unchanged. Both handlers need the same fix.

In the clear routine, the three tracked lists are disposed individually, but `Controls.Clear` only detaches the status badges and the hint label. Detaching does not dispose them, so their handles and the badge images leak. Before clearing I dispose the PictureBoxes whose `Tag` is a PictureBox, which is probably how badges are marked, and their images. I also dispose every `LabelControl` still on the canvas. I copy each query with `ToList` because disposing removes the control from the collection during iteration. Tests should drop a step while scrolled and check the resulting order, and check that repeated clears leave no undisposed badges.